The touch surface cannot handle two-finger gestures. A pinch, with fingers moving apart or together, never reaches the area under it, so a screen such as a zoomable map cannot react to it. Also, tapping an entry in a scrolling list only sets its value. The player then has to press the decide key separately, so choosing from a list takes two steps. A host should be able to report a pinch at a point with a signed amount and have the form owning that area receive it. A tap on a list element should choose it and confirm at once.

Input now arrives as small int arrays of kind INPUT_DOWN, INPUT_MOVE or INPUT_UP. They are queued under a lock on input_ and later processed in order. Each entry updates lastTouchX/lastTouchY and gives a dx/dy. Send builds a TouchEvent with type, component, position and dx/dy. It then calls the form's own OnTouchEvent(TouchEvent) by reflection. To carry a pinch I will add a fourth kind, INPUT_PINCH, queued under the same lock with x, y and the signed change. When processing, it has to branch off before the dx/dy bookkeeping and continue. Otherwise a pinch centre would look like a finger jump and corrupt the next move's delta. I hit-test the centre and send a PINCHED event to whatever area is there. If no area is hit, the pinch is simply dropped. Send gets an optional pinch argument, defaulting to 0, so existing callers do not change. TouchEvent needs a pinch field and a PINCHED type. Those changes belong in the event class, not here.

For lists, the tap path calls c.form.SetTouchValue and clicks KEY_ENTER only when the option has FLAG_DECIDE. List elements are made with flag 1 by ScrollList.AddElementTouch, so I will name that bit FLAG_SELECT (0x1) in TouchOption. The tap path will then check FLAG_DECIDE together with FLAG_SELECT. I still need to confirm that Check matches when any of the given bits is set, not only when all of them are. Otherwise the combined mask would never fire.

Tests should cover two things. A pinch at an area should deliver its change to that form's handler without disturbing a following drag's delta. A pinch outside every area should do nothing. Tapping a list entry, for example in the menu screens, should open it in one tap.